The warship spin reply can be read but not built: it has getters for error code, symbols, win lines, lines left, score and unfull, and no way to set them. Tests need to construct a filled-in reply, the way the magic game's tests already do.

SWARSHIPSpinResponse implements IErrorCode and exposes only getters for errorCode, symbol, winLines, leftLineCount, score and unfull. The fields are probably filled only when a server message is parsed. That leaves no clean way for a test to build a reply with chosen values, for example an error code other than SUCCESS or a particular symbol list. The magic game's tests already build SMAGICSpinResponse through calls like setErrorCode and setScreensymbol. So I mirror that getter/setter style here, one plain setter per field, rather than making the fields public or adding a constructor that tests would have to track as fields change.

Each setter only assigns its field. The lists are stored by reference, not copied, and no validation is added. This is consistent with how the getters hand the lists back. A test should build a reply with a non-success error code and check that the warship game's handling treats it as an error. A second test should set symbols, win lines and score and check they are laid out and paid as given.